AI riders do not always stop their mid-air spin when they come down facing straight along the track. The stop is meant to happen near the ground when the heading is within 5 degrees of 0 or 180, but near 0 it never does. Also, an AI that is already falling gets pulled into a grind if it touches a grindable rail. Both should behave as intended.

In the two trick routines, the early return that halts the spin checks Mathf.DeltaAngle(me.eulerAngles.y % 180f, 180f) < 5f. The value y % 180 always lies in [0, 180), so the signed delta to 180 is always positive. It is small only when the heading is just under 180 modulo 180. A heading of 2 degrees gives a delta of about 178, so the rider keeps spinning. Wrapping the delta in Abs would not help, because 0 is still 180 away from 180. I will test both ends of the range directly: y % 180 below 5 or above 175. This is clearer than comparing against two angles with DeltaAngle. The ground raycast stays as it is. Exactly 5 and 175 stay outside the window, as before.

OnTriggerEnter currently switches command to Grinding on any "grindable" tag. I will skip that while command equals the Falling delegate. Delegate equality compares target and method, so this works. The player scripts get the same guard, plus a Hover guard; whether the AI has a comparable state still needs a look. Tests should check that headings of 2, 178, 182 and 358 degrees stop the spin and 90 does not, and that a falling AI stays in Falling when it enters a rail trigger.